The on-screen score sheet is only exercised today on a plain competition of sessions and a final. Nothing checks a competition with a semi-final, so we cannot tell whether the best semi-final teams really reach the final in the right order. We also cannot tell whether the semi-final is fully restored when the competition is closed and opened again: its result, its entry among the printable results, and its printed results sheet. Semi-final competitions should work end to end as a user plays them, and that needs to be pinned down.

The shared setup, MakeCompWithDraw, builds one fixed competition. It is a team event with two sessions, no semi-final and one final. It has four teams in a single heat, and the session 2 draw is the session 1 draw reversed, using the 5 - l trick. Race names are set for three sessions, which covers sessions 1 and 2 plus the final. There is no way to ask it for a semi-final. The draw is hard-wired to one heat of four lines, so it cannot describe the two heats a semi-final needs.

Rather than writing a second setup and duplicating the folder, file-name and competition boilerplate, I want an optional semi flag on the existing one. When it is set, NumSemiFinals becomes 1 and the race-name loop runs to 3 + NumSemiFinals. Eight teams get names, Echo through Hotel added after the first four. The draw then needs to be data instead of arithmetic. I'll write each session as a string of heats separated by spaces, each heat being unit numbers in line order. That gives "1234 5678" and "1256 3478" for the semi case, and "1234" and "4321" for the existing case, which reproduces the old reversed draw exactly. NumHeats comes from the number of heats and NumLines stays 4 per heat. Existing callers pass nothing, so their competition is unchanged.

The new test should play the competition the way a user does. It picks a heat through Handler_btn_Heat_Click, enters both races, and closes with btn_CloseHeat. For heats after the sessions it also presses btn_OpenHeat. The guard is a string comparison of the heat name against "3", and "3.1" sorts above "3", so the semi-final heats are opened too, not only the final. Each played entry packs the heat name and the per-line points of each race into one string. A leading "0" keeps the points array one-based, so that line l reads index l.

The values follow from these points. After the sessions, semi-final heat 1 has to be u1, u5, u6, u7. The semi heats then give 8 to Bravo, 7 to Echo, 6 to Alpha and 5 to Charlie. That sends u2, u5, u1, u3 to the final in that order. In the final, line 2 (u5) scores 4 + 4 and comes first, so OssPos(4, 1, 2) must be "1". The semi and final line-ups should be captured before the main window closes. The rest has to be read after a fresh MakeMainWindow and reopening the sheet, because the reopen path is the part I trust least.

After reopening, the visible labels in gbox_PrintPreRes should read Session 1, Session 2, Semi-Final, Final, in that order. Pressing btn_PrintSemiFinal_Click should write "Results SemiFinals.pdf" into spFullPrintFolderName. I'll check its text through pdftotext with layout mode, matching positions, names and points in order. Extra whitespace between fields should not break the match. If anything in frm_OSS or the save and load code fails on these checks, that code is what needs fixing. I still need to look at how the semi-final heats are numbered and restored there.

Edge cases worth keeping in mind: heat buttons for a two-heat semi-final, ties in the session totals (u3 and u4 tie within one heat here), and a semi-final with no results saved. The message-box answers while playing the heats go through AnsweredOK with "CLOSE" so the closing confirmations don't stop the run.